Tokens that are reorderings of the same characters, like "abc" and "cba", currently get the same lookup key, so one mapping overwrites or answers for another. Different strings of the same length must always get different keys, so every token maps to its own entry.

Right now the odd-length key builders, such as CharsToKey3, CharsToKey5 and CharsToKey7, multiply the folded characters (ch % 32 + 1) together and scale the product by TokenKeyPrefix. That makes any permutation collide. Unrelated character sets with equal products collide too. CharsToKey6 does use positional shifts, but the steps are only 4 bits apart and the parts are combined with OR. Folded values reach 32, so neighbouring characters overlap, and that is lossy as well.

I'll treat each folded character as one digit of a base-32 number that has no zero digit, shifting by multiples of 5 above the four length bits. The doc comment's claim of 13 length bits is wrong, since lengths up to 12 fit in four bits. Combining with + rather than OR matters, because a digit of 32 spills into the next position. Addition keeps that unique, but OR would lose information. TokenKeyPrefix then has no use, so it goes away, and every CharsToKeyN needs the same shape. I still need to check that the longest lengths fit in 64 bits. Separately, the remove path will notify listeners after removing the entry. Tests should pin down that anagrams at odd lengths get distinct keys, that single-character changes at every position do too, that folded value 32 next to others causes no clash, and that different lengths never share a key.